When a stationary segment (every distance under the minimum) becomes a route, the route gets a meaningless tiny speed-derived number where its duration belongs. It should carry its real duration in seconds, first point to last timed point, and zero without timestamps.

In the branch where `distances.Max()` is below `minimumDistance.Value`, the code sums the distances, divides by `time_T` and multiplies by 1000 to get `speedKmH`. It then passes `speedKmH / 3600` as both of the last two arguments to `GpxRouteEx`. As I understand the constructor, those two arguments are the route's duration in seconds, so it receives a small speed value (the old comment's example gives about 0.00833 before the divide by 3600) instead of a time. When `time_T` is zero because the points have no times, the division probably also yields NaN or infinity. The fix is to pass `time_T / 1000` for both, since `time_T` is in milliseconds. That removes the speed calculation and the division by `time_T`, and a route without times simply gets 0.

I still need to check the declared type of `time_T`. If it is an integer, the division truncates to whole seconds, which is probably acceptable. I should also confirm that both constructor parameters really mean seconds. A test should pin down two things: a stationary run spanning 60000 ms yields a route duration of 60, and points without times yield 0 rather than NaN.